Invoice posting stops partway through for some vouchers, and the user only sees that posting failed, with no clue which voucher or why. Lines with a negative discount percentage also produce discount postings they should not. One VAT path posts VAT with the wrong sign compared with the rest of the entry, so the voucher does not match. Posting needs to run through these cases, skip discount postings unless the discount is positive, post VAT with the right sign, and report each failed voucher number together with the underlying error message.

Right now `_FakHvd` is created as a bare `DataTable` with no columns. The rest of the posting routine probably fills it by column name (Company, VareNr, Lager, Dato, LinieType, BilagsNr, Tekst, Antal, Kostpris, KundeNr and so on up to TransAkt). Setting a value on a column the table does not have throws, and the outer `catch` turns that into a plain `status = false`. From the user's side posting just fails. I will declare those twenty columns right after the table is created, all typed as `object`. Typing them more tightly would be cleaner, but I don't yet know every value written into them (strings, decimals, dates, DBNull). `object` avoids new conversion errors, and nothing I can find reads these columns with typed expectations. I still want to check each place that writes to `_FakHvd` against this list so no name is missing or misspelled.

The catch is the bigger usability problem. It catches everything and throws the exception away. I will catch `Exception ex` and append to `error_msg` a line with the voucher number from `annex_no` and `ex.Message`, followed by a blank line, so several failed vouchers in one run stay readable. I use `+=` and not assignment so that messages already collected earlier in the run are kept. I should confirm that `error_msg` is shown to the user once the loop finishes and that `annex_no` holds the right voucher at the point of failure. If the exception comes before `annex_no` is set for the current voucher, the message could name the previous one.

All the line-discount blocks test `_fak_rabat_pct != 0.00M`. A negative percentage therefore enters the block and works out `_ialtVal - _fak_ialt` as a negative "discount", which then gets posted to the discount accounts. A negative discount is really a surcharge that already sits in the line total. It should not create a reverse discount entry. I will change all five occurrences to `> 0.00M` so they stay consistent. Fixing only some of them would make the result depend on which line type is being posted. I need to check that skipping the block leaves the sales line posted at the full `_fak_ialt` amount, so the voucher still balances.

In the branch that computes VAT from quantity, price and `_fak_moms_pct`, `MomsVAL` and `MomsRV` are stored as positive values. The surrounding entry probably uses the opposite sign convention for that side, so I will negate both rounded values. I round first and negate afterwards, which keeps the amounts identical apart from the sign. I have not changed the `else` branch. I need to read it and confirm it already produces the sign I am moving to, or the two paths will disagree.

Edge cases to watch: a discount percentage of exactly zero behaves as before and posts no discount. A very small positive percentage still posts, even if its rounded amount is zero, just as it did before. A zero VAT rate gives zero either way, so the negation does not affect it.

Tests should post vouchers with a positive, a zero and a negative discount percentage on each line type, and check that only the positive case creates discount entries and that every voucher balances. One test should go through the computed-VAT branch and assert the sign of `MomsVAL` and `MomsRV`. Another should force a failure and check that `error_msg` contains the voucher number and the exception text, while a batch with several vouchers keeps all the messages.